The code that fills `iprTable` entries from simulation object state is noisy. Every per-component read of position (`bPt`, and `bPt` plus `sPt`), acceleration, force, velocity and external force is wrapped in an explicit `(double)` cast that seems to do nothing. The clutter makes these long, repetitive switch blocks harder to scan and review, and it hints at a type mismatch that probably isn't there. The casts on these component reads should go, with exactly the same values reported for every macro and coordinate as today.

This part of the file switches on a simulation-variable macro and then on a coordinate selector `l`. For `MACRO_X`, `MACRO_Y` and `MACRO_Z` it stores one component of a vector on `Model.objM[intVar]` into `iprTable[i].value`. The `default` branch stores the vector's magnitude using `Math.Sqrt` over `sqr` of the three components. The vectors involved are `bPt`, the sum of `bPt` and `sPt`, `a` for acceleration, `f` for force, `u` for velocity and `f_extern` for external force. Every single-component assignment has a leading `(double)` cast. The sum case casts the whole parenthesised addition.

The `default` branches already cast the result of `Math.Sqrt` to double, so `iprTable[i].value` is probably a double field. The vector components are probably doubles as well. If so, each cast is a no-op. Even if the components were a narrower numeric type, C# widens them to double on assignment, so the explicit cast adds nothing the compiler would not already do. The casts are clutter, repeated across six blocks of three cases each.

I plan to drop the `(double)` from the X, Y and Z assignments in all six blocks. For the `bPt` plus `sPt` case I also drop the parentheses that only existed to hold the cast. The alternative would be to leave the casts alone and just collapse the repetition, for example with a helper that picks a component from a vector by `l`. That is a larger structural change touching every block, and it is not needed to remove the noise. I will keep this to the casts so a reviewer can check each line is behaviour-neutral. The `(double)Math.Sqrt(...)` casts in the `default` branches are also redundant, since `Math.Sqrt` already returns double. I am leaving them out of this pass to keep the scope to the component reads. Other cases in this switch that sit between the force and velocity blocks also still need a look for the same pattern.

The one place I want to reason through carefully is the sum. Before, the addition is evaluated in the components' own type and the result is converted to double. After, the same addition is evaluated and then implicitly converted to double on assignment. The order is identical: add first, then widen. So precision does not change whether the components are float or double. If a component type had no implicit conversion to double, removing the cast would fail to compile rather than silently change behaviour. A clean build therefore confirms the types line up.

Nothing else should need to change. The `iprTable` layout, the macro codes, the `sqr` helper and the magnitude formulas stay as they are. I should still look at how the `Model.objM` vector types declare `x`, `y` and `z`, to confirm my assumption rather than rely on the build alone.

For testing, the behaviour to pin down is that each of the six quantities, queried for X, Y, Z and the default magnitude, reports the same value as before for a known object state. A useful case is a state where `bPt` and `sPt` both have nonzero components, so the summed case is exercised, and also negative components. A simple table-driven check comparing `iprTable[i].value` against expected numbers for a fixed `objM` entry would cover it.